The chart view in the fund Android UI gets its value range wrong. The maximum is never right when every value is negative, and the minimum can be picked up from a later item whenever an item equals zero. In wrap_content layouts the view also shrinks below the size its parent allows. The chart should span the true min and max of its data and fill the available space.

Right now the loop over listItem updates maxvalue only when an item is larger than its current value. I need to check what maxvalue starts at. If it starts at zero, an all-negative series never moves it, so the top of the chart stays at zero. minvalue is reset whenever it is still zero, which is meant to catch the first item. But if the first item is zero, or any later item is, the next item overwrites it. That probably leaves minvalue at some later value and not the true minimum, assuming the rest of the loop does the usual smaller-than check. Seeding both from the first index, i == 0, fixes this and does not depend on a zero sentinel.

In both measure helpers, AtMost currently takes Math.Min of the computed result and specSize, so a wrap_content chart shrinks to its own default size. I want it to use all of specSize, the same as the other branch above it. Tests should cover a series that is all negative, a series that starts with zero, a single-item series, and AtMost measurement returning specSize.